A VR player who pauses on a Quest build and steps through the navigation bar into the Editor (or About) has no VR rig in that scene. They also cannot see the bar there. The Editor scene needs the same VR setup as the other scenes, so the player can navigate and get back to Game.

The Editor scene builder sets up the camera, the navigation bar, the pad readers, the editor's screen, the terrains and blueprint, the group selector and the pad pointer with its GUIMouse and 3D cursor. It stops there. Nothing attaches a VR rig to the camera, so a headset player who lands in the Editor from the paused bar gets no rig. I'll call BuildVRRig on the camera as the last step of the builder, passing null for the second argument. That matches what About gets. I'll also update the header comment to mention the rig. The camera is already held in a local, so I only need to add the call. Editor and Settings draw the bar themselves via GUINavegation.OnGUItoTex on repaint when VR is on.

The Game listener gets its own object, so that only one AudioListener is active in VR. The test should start a Quest build and check that it is locked and heard through a single active listener. Then it pauses and walks Settings → Editor. In each scene it asserts that the bar's labels are drawn, then steps back through the bar to Game.